The tile-drawing code in the Tilesets namespace still opens its SpriteBatch with the XNA 3.x overload that takes a SpriteBlendMode, a SpriteSortMode and a SaveStateMode. That call no longer compiles now that the project is moving to XNA 4.0. Tiles must still draw texture-sorted with ordinary alpha blending.

Today the tile draw loop begins the sprite batch with AlphaBlend, Texture sort and SaveState. It counts tiles as it queues them, and once tilestodraw goes above 500 it ends the batch, begins a new one with the same settings and resets the counter. XNA 4.0 dropped SpriteBlendMode and SaveStateMode. Blending now comes from a BlendState object, and SpriteBatch no longer saves or restores device state. So both Begin calls need the two-argument overload: Texture sort order plus a blend state.

I'm picking BlendState.NonPremultiplied, not the more obvious BlendState.AlphaBlend. In 4.0, AlphaBlend expects premultiplied alpha, but these textures were authored for the old straight-alpha blending. NonPremultiplied keeps their edges looking as they did. The other draw managers and game states are being switched to the same call, so rendering stays consistent across the project. The flush-above-500 logic stays as it is. Losing SaveState may matter if any code relies on device state being restored after the batch; that still needs a look. A visual check should confirm that transparent tile edges match the old output.